Paragraph-range checks are misbehaving in two ways. First, when a rule gives an end position of 0, meaning "through the last paragraph", no paragraphs are checked at all. Second, the loop over the range skips or repeats paragraphs instead of visiting each non-blank paragraph once. In addition, the check requiring spacing before a paragraph wrongly reports an error when spacing is set in points but not in line units, or the other way round. Graded documents get wrong scores because of this. A 0 end should cover every non-blank paragraph, each one should be checked exactly once, and either kind of spacing should count.

In both the comparison-operator branch and the positional indent branch, the code loops `num3` from `num` to `num2`. Per the comments, these bounds count non-blank paragraphs. When the end value is 0, which probably comes from an empty or zero `strEnd`, the loop never runs. The check then passes or fails without having looked at the document. I want 0 to mean "up to the last non-blank paragraph". So before the loop, when `num2` is 0, I count paragraphs whose trimmed text is not empty and whose text is not a lone "\f". That matches the rule the per-pass map uses when it gives a paragraph an ordinal or 0. Keeping the same rule means the computed end lines up with the highest ordinal in the map.

Inside the loop body, `num3` is probably reassigned to the real paragraph index found through the ordinal map, because later code indexes `doc.Paragraphs[num3]` directly. That corrupts the loop counter, so the next iteration starts from the wrong place. I capture the ordinal in a local `num6` at the top of each pass and restore `num3` from it at the end. That is less invasive than renaming every use of `num3` in the long body, and it keeps the indexing code as it is.

The spacing-before test in the operator branch currently errors if `SpaceBefore` is 0 or `LineUnitBefore` is 0. A paragraph spaced only in points, or only in line units, always fails. Changing the condition to "and" makes the rule fail only when there is no spacing of either kind.

Tests should cover these cases:
- A document with blank and form-feed-only paragraphs and an end of 0. Every non-blank paragraph should be checked, including the last.
- A range where a blank paragraph sits in the middle. Each non-blank paragraph should be visited once.
- Spacing given only in points.
- Spacing given only in line units.
- Neither kind of spacing, which should still write the error and return 0.